The parser factory methods for VI source model elements register under namespaces taken from several different places: XNodeExtension.NamespaceUri, VirtualInstrument.XmlNamespace, ViSchemas, VINamespaces, LVXPersistence and VINamespace. Elements such as Negate should register against one shared VI parsable namespace, so persistence stays consistent and these files stop depending on unrelated assemblies.

Right now Negate's Create factory carries an XmlParserFactoryMethod attribute keyed on ElementName and XNodeExtension.NamespaceUri. That is the only reason the file imports NationalInstruments.Compiler.SourceModel. Its sibling nodes use other constants for what is meant to be the same VI namespace. I am moving all of them to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Then every VI element is registered under one authoritative name, and the namespace-only imports can go. I am not adding a local constant or alias per file, because that would keep the scatter I am trying to remove.

In this file the attribute's namespace argument changes and the Compiler.SourceModel import goes away. I still need to check that nothing else in the file uses that namespace. In the related files, some names, such as IPluginNodeDfirBuilderHelper, get fully qualified. A test should round-trip a saved Negate element and check that its namespace still resolves to Negate. That would confirm ParsableNamespaceName matches the URI older documents were saved with, which I should verify rather than assume.